The tests for MMI32AxControl each open their own connection. Several of them only repeat behaviour that the committed-list test already drives: connecting, writing a value and reading it back, and looking up an unknown variable name. This makes the suite slower and noisier than it needs to be. Trim the class down to the committed-list test, so that every connection a test opens checks something distinct.

Right now the class holds four facts, and each one calls ConnectedControl() and ends with UnregisterScreen(). ConnectRaisesConnected does nothing except connect and unregister. CommittedListGetsNewDataAndTypedValues already proves that connecting works, because it commits a list and reads typed values for "double", "string" and "long". SetModelValShowsInNextGetModelVal checks that SetModelVal followed by GetModelVal returns 7.5. UnknownNameGivesMinusOneAndNothing checks that GetModelVarMMI32index gives 0 for a known name and -1 for an unknown one, and that GetModelVal returns Nothing for it.

I'm removing those three and keeping the committed-list test, along with the ConnectedControl helper it uses, unchanged. I'm not folding the set-value and unknown-name assertions into the remaining test. That would turn it into a catch-all, where one failure hides the others. Still, dropping them loses direct coverage of SetModelVal round-tripping and of the -1/Nothing contract for unknown names. I need to confirm that those behaviours are pinned somewhere else, probably closer to the variable lookup, before I delete them. After that, the remaining test should still pass on its own, with its UnregisterScreen() call in place, and nothing else in the project should depend on the removed test names.